Rows whose cane value is negative (for example ranking rows) fail during unit initialization, because unitData is still null when its fields are assigned from the row columns. Such rows should produce a fresh unit built entirely from the row's own data, so they can be loaded.

At present, unit initialization fetches or recreates unitData only when cane is 0 or more. For a negative cane, nothing assigns unitData. Execution still falls through to the unconditional assignments that begin with unitData.name from stageData.strList[dataList[1]], which dereference null. The existing comment admits this: ranking rows are expected to carry a non-negative cane. That is the gap. A negative cane means no legion unit backs the row, so the row's columns are the only source of data.

I'll add an else branch that creates a new UnitData and sets unitCreateType to 2. That matches the "データ作成" meaning documented beside the variable, so later logic keyed on unitCreateType treats the unit as data-created. I could skip the row or look up some default unit instead, but that would drop legitimate ranking entries. I'll also rewrite the comment. I still need to check that the code after the name assignment fills every field a fresh UnitData needs and doesn't assume a legion-backed unit when unitCreateType is 2. A test should load a row with cane -1 and confirm the unit gets its name and stats from the columns without a null reference.